Several UI test classes (shipment, goods receipt, shipment supervisor and others) each carry their own private copies of the same small helpers. These are the six-character unique-code generator, the deferred dialog answer that closes a window left open, and the reader that gets the first-column IDs of a list form's gridView1. The copies have already begun to drift, for example in their doc comments. The tests should share one version of each helper, with no change in what any test does.

In SevkiyatTestleri, Kisa returns the first six hex characters of a new Guid. Sonra wraps an answer so it runs through BeginInvoke after the tick that found the window, then closes the window in a finally block if it is still visible and not disposed. Listelenen reads gridView1 through Alan<GridView> and converts column 0 of every row to an int. The same bodies are repeated in the other test classes. In MalKabulTestleri, Sonra even carries a stray summary about pressing a grid button. The goods-receipt Siparis helper inlines the Guid substring instead of calling Kisa. Keeping these copies in step by hand is exactly what has gone wrong.

I will move the three helpers as public statics into the shared test helper class that already holds Evet, Depocular and Alan. Then I delete the private copies from each test class and call Kisa from Siparis. The shared Listelenen takes a Form rather than frmMalKabulListesi, so the goods-receipt callers still compile. It names DevExpress's GridView in full, so the helper file needs no new using. Call sites stay unqualified, which probably means the test classes already bring that helper class in with a using static. I still need to confirm that in each one. The bodies stay as they are, so behaviour should not change, and the existing tests should pass untouched. I will also check that no class now has an unused GridView using that triggers a warning.